Saved game data drops the private fields of the classes it stores. The save classes are marked [Serializable] and keep their state in private fields, so a save written and then loaded back comes up empty or at defaults. All fields of the saved classes should survive a save and load, private ones included, except those marked [NonSerialized].

Right now SaveLoad calls JsonConvert.SerializeObject(data) and JsonConvert.DeserializeObject<T>(json) with default settings. By default Json.NET's contract resolver ignores [Serializable] and only writes public members, so the private state these classes hold never reaches the file. I could add [JsonProperty] to every private field, but that touches every data class and ties them to Newtonsoft. Setting IgnoreSerializableAttribute = false on a DefaultContractResolver makes Json.NET treat [Serializable] types as field-based, keeping private fields and skipping [NonSerialized] ones. That matches the attribute the classes already carry.

I will put these settings in one public static readonly Settings object and use it for both the write and the read, so the two cannot drift apart. It has to be public because the save manager's bind method gets back JToken values from disk and must convert them with ToObject<T> under the same resolver. Otherwise the private fields would be lost at that step too. A test should save a slot, start again over the same data folder, and check that the private fields come back, for example the encyclopedia's m_Entries in the slot file.